When a crosspoint click assigns a tally map style whose inputs are all taken, the crosspoint is refused with an error, but the output is not reliably put back as it was. Depending on the path, it can keep a changed style or inputs, and so a wrong description and raw expression. After a refusal, the output should look exactly as it did before the click.

Today, when AddParameterToTallyMapOutput fails, the code shows the "has no free input" message. Only when count == 0 does it call RestoreStyleParameters on the output device. In every other case, whatever the default-style lookup already did to parameters stays in place. Even in the count == 0 case, I depend on a backup that is tied to the device. The earlier BackupStyleParameters call is probably taken under a condition too, which still needs a look. It is not a record of this particular click.

I'd rather take a snapshot of parameters with Clone() right before the default-style checks. On refusal, I put the style name and parameter list and hash table back with AssignStyleNameAndParameters. That covers every path regardless of count. It also brings back the inputs, and with them the description and raw expression.

One ordering detail matters. I have to build the message string before restoring, or the message would name the old style instead of the one that refused. I also restore before ShowMessageBox, so the output is already correct while the modal dialog is open.

A test should refuse a crosspoint with count both zero and non-zero. It should then check that the style name, inputs, description and expression equal their values before the click, and that the message names the refusing style.